The COM event sink helpers in CollaborationAPILib name their callback parameters `a` and `b`. This covers contact, group, distribution group, channel and access-permission events. In IntelliSense and stack traces, those names say nothing about which argument is the object that raised the event and which is the event data. The parameters should get names that say what they hold, across every sink, with no change in behavior.

Every sink method, such as `OnContactInformationChanged`, `OnSettingChanged` and `OnUriChanged` in this helper, takes two arguments called `a` and `b`. It forwards them unchanged to the matching `m_On...Delegate` field when that field is non-null. The first argument is always the object that raised the event (a `Contact`, `Group`, `DistributionGroup`, `Channel` or `AccessPermission`). The second is always an `...EventData` type. So `source` and `eventData` fit every method, and I use that one pair everywhere rather than type-specific names like `contact` or `group`. That keeps the generated-looking helpers uniform and easy to scan side by side.

This is a rename only. The parameter types, the null check on each delegate, and the empty else branch (or early return) all stay as they are. The existing comments about silently dropping events with no handler remain true. C# binds interface implementation and COM dispatch by position and type, not by parameter name, so the sink contract is not affected. The one thing that could break is a caller using named arguments such as `a:`. I'll search the project for that before finishing, and apply the same rename to every other event sink file so no helper keeps the old names. A test only needs to confirm that each callback still reaches its delegate with both arguments in order, and that a null delegate is a no-op.